When a 2D image is created, the platform version decides both which creation call is used and how the memory flags are filtered. The version must be read before the flags are filtered by it, so the branch and the filtered flags come from the same reading.

Right now the method first turns inFlags into a ulong through inContext.GetVersionedMemFlags, and only then checks inContext.PlatformVersion >= 12 to choose between the generic image call (with an ImageDescription of type MEM_OBJECT_IMAGE2D) and the older 2D-specific call. The flag filtering probably depends on the platform version too. If PlatformVersion is resolved lazily, or is affected by that filtering call, the branch could disagree with the flags passed to it. I still need to look at how both members are implemented.

The smallest fix is to read the version once, store it in a local bool generic, then filter the flags and branch on the stored value. The errcode handling and the body of each branch stay as they are, and I'll extend the comment to state why the order matters. A test should create a 2D image on a context reporting a version below 12 and one at 12 or above. It should check that the matching call is used and that the flags it receives match that same version.